When an element is reparented into a container in the interface editor, or when a saved layout with a "parent" property is loaded, the element often does not land in the right pane. This is worst for windows, which have only a single main area. Elements should reliably attach to the intended pane canvas so that moving and reloading keep the hierarchy intact.

Today both the reparent path and the layout-load path find the destination by calling GetChildPaneCanvases on the parent and matching each canvas's Name against the pane name. The load path takes that pane name from the part of "parent" after the colon, falling back to "left". Elsewhere the editor is moving away from Name and Tag as type markers and toward Uid. The element-kind mapping now keys Output on Uid, and window checks test Uid for "Window" or "SubWindow". So pane canvases probably carry their pane identity in Tag instead, and matching on Name finds nothing. I want to match on the canvas Tag string instead, ignoring case as before.

Windows need special handling. When the target's Uid is "Window", the only pane is "main". The reparent code still writes the parent as the bare name when paneName is "left", and the loader defaults to "left" when there is no suffix. A window parent would therefore be looked up as "left" and fail. So when the parent's Uid is "Window" I look for "main" no matter what paneName says. I apply this in both places so that moving and reloading agree. The depth check against 64 and the fallback that drops "parent" stay as they are. Tests should cover dropping into a window and reloading it, a split container's right pane round-tripping as "name:right", and case-insensitive matching. I still need to check how SubWindow panes are tagged.